The marketing contacts export needs a regression test. When a list of contacts is posted to the MarketingContactsGetBytes endpoint, the returned Excel sheet should keep each contact's fields together in the right columns. The fifth column should be headed "Mobile". Contacts with blank email or cell number should still get their own row, and nothing should appear after the last contact. Any future mix-up of fields between contacts or columns should fail the build.

I'm adding an integration test to the existing suite. It uses mFactory.CreateClient and WEBAPI.Program.PathBase, the same as the other endpoint tests. The MarketingContactsGetBytes endpoint takes a JSON array of contacts and returns a JSON-serialized byte array holding an xlsx workbook. I post two anonymous objects whose property names should match what the endpoint binds: TitleName, FirstName, LastName, EmailAddress, CellNumber and NumberOfVisits. I still need to check those names against the actual contact model, because a misspelled name would bind silently as empty and weaken the test. The first contact has every field filled. The second has empty email and cell number, which covers blank values.

The test deserializes the response into byte[] and opens it with XLWorkbook. It checks several things. The header in cell (1,5) reads "Mobile". Row 2 holds "Ms", "Ada", "Obi", the email address and the cell number in columns one to five, so each value sits under its matching heading. Column six holds 3 as a number, not as text. Row 3 belongs to Ben. Cell (4,1) is empty, so there are no duplicated or extra rows. I assert IsSuccessStatusCode with the response body as the failure message, so a server error shows its actual text. No production code changes here.